Writing a 32-bit variable to the controller does not work for float32 or negative int32 values. A float like 1.5 arrives as a rounded integer instead of its IEEE bit pattern, and a negative int32 fails outright. Such writes should deliver the correct bit pattern to the controller.

Right now the multi-register branch turns every value into a UInt32 with Convert.ToUInt32 and passes that to Mop.UInt32ToBytes before sending ReqPresetMultipleRegisterSC. For a float32 variable this rounds the number to an integer, so the controller reads a completely different float. For an int32 variable holding a negative number, Convert.ToUInt32 probably throws an OverflowException. The call only converts numbers; it never reinterprets their bits.

I'll add a small helper keyed on ControllerDataType. For float32 it converts the value with Convert.ToSingle and reads the raw four bytes back as a uint through BitConverter. For int32 it does an unchecked cast from Convert.ToInt32. Every other type, including the MAC types, keeps Convert.ToUInt32 as before. Because both directions of the float conversion go through BitConverter, the float bits pass through unchanged. The byte order is still handled by UInt32ToBytes exactly as it is today. The single-register branch is not touched. Tests should check that 1.5f produces 0x3FC00000, that -1 as int32 produces 0xFFFFFFFF, and that uint32 values are unchanged.